Platform objects marked to appear only while a project is being worked on are active at the wrong time. When the matching platform or ability is current, they should stay active exactly while the active project is in its Working stage, and not at some other stage.

In StarPlatformObject, once the platform type matches and onlyDuringWorking is set, the code returns early and leaves the object active only if has_project is nonzero and the current project's stage equals EProjectStage.WaitForWorkingFinished. Otherwise it probably falls through to disabling the object. The comment above it talks about the Complete stage, which also disagrees with the flag's name. So the object is shown while the project waits for work to finish, not while work is under way. I'll compare against EProjectStage.Working and rewrite the comment to say what the check actually does.

I considered accepting both Working and WaitForWorkingFinished. I'm not doing that, because the flag means "during working" and the later stage should hide the object. The has_project check must stay first, so CurrActiveProject is only read when a project exists. Tests should cover three cases: the object is active during Working, it is not kept active once the stage moves on, and it is not kept active when there is no project.